The SC64 general test's check of whether a module answers over its connection still asks with a com-state question and a qualified request, and passes its retry count under an old parameter name. It should use a who-is style serial question instead, keeping the same number of attempts, so the test reports reachable modules reliably.

The check takes the module's ConfObj and builds a frame with CreateFrame using QUESTION_TYPE.CHECK_COM_STATE. It sends that through ExchangeReadAsync as REQUEST_TYPE.QUALIFIED with requestRetryCount: 5. It counts the module as reachable when readBytes is not null. The connection layer's exchange parameter is probably now called numberOfTries, so the old named argument likely no longer binds. I want the check to ask something every device answers, and a SERIAL question sent as a WHO_IS request fits that. It only proves the device is there and does not depend on a qualified com-state reply.

I keep five tries and the null-means-failure rule, so a silent device still yields false after retrying. The surrounding try keeps exceptions from escaping. The STM using is no longer needed here, so I drop it. I still need to look at other callers of ExchangeReadAsync that pass requestRetryCount, and at whether the remaining uses of CHECK_COM_STATE or QUALIFIED still make sense. A test should pin down that an answering device gives true and a silent one gives false.